The depth view's vertical scroll bar puts the view at the wrong depth. While dragging or stepping, the view lags one move behind the thumb. When the bar is set from code, the depth ignores the theoretic top, so a file whose top is not at zero jumps to a different place than scrolling would. Separately, opening the context menu before the view is initialised crashes. All three should be fixed.

In vbScroll_Scroll I compute _moveDepth from vbScroll.Value, but Windows Forms raises Scroll before the bar takes the new value, so I am reading the previous position. The depth has to come from e.NewValue instead. The handler converts the value as value × move / 1000 plus getTheoreticTopDepth(0), run through formatDepth. The other path, where code sets vbScroll.Value and then recomputes, uses only value × move / 1000. That treats the value as an absolute depth, so with a nonzero theoretic top the two paths disagree. I'll make the code path use the same formula as the handler, including formatDepth, rather than dropping the offset from the handler, because the scroll value is defined as steps below the theoretic top.

The context menu handler reads _ctrl.m_hasData, and _ctrl is probably null until init runs, so opening the menu early throws. When _ctrl is null I treat it as having no data, which disables the items. The sibling list and point views need the same guard, and the list view also reads Scroll from e.NewValue. Tests should load a file whose theoretic top is shifted, such as 0.07 m, and check that scrolling and setting the value give the same top depth. They should also open the menu with no _ctrl and confirm it does not throw.